The inpatient admission registration form no longer builds against the reorganized shared enums. The common enum types were renamed and split: dictionary types now use English member names, inpatient diagnosis, apply, bed and status values moved to inpatient-specific types, and several members got new names. The form still uses the old names throughout: number generation, dictionary binding, diagnosis grids, ward and bed pickers, ID lookup and medical-insurance registration. It should compile again and behave exactly as before. Admission registration is a front-desk workflow, so it cannot stay broken while other modules move on.

The form uses the shared enums in many places. `RefreshIptNo` asks `GetBNo` for `EmBNoType.入院号`. The diagnosis code builds, filters and adds rows by casting `EmDiagType.门诊诊断` and `EmDiagType.入院诊断` to int. The dictionary section binds six combo boxes and five grid pickers using Chinese-named `EmDictType` members. The ward picker filters by `EmDeptType.病区`. The discharged-patient lock checks `EmIptStatus.出院`. The ID-number lookup uses `EmPatSearchEqual.身份证号`. The apply selector filters by `EmApplyStatus.待入院`. The bed picker asks for `EmBedStatus.闲置`. The insurance card button calls `EmMIIptAction.住院医保登记_2201`. The shared enums no longer have these members, at least not under these names. The sibling form in the doctor module is moving from its own lowercase dictionary names to the same `Sex`, `IDType`, `PatRelation`, `IptWay`, `IptCond`, `IptCondType`, `Nation`, `Country` set, so the rename applies to every caller.

The fix is to point each reference at its new name and pull in `His.Com.Ipt`, where the inpatient diagnosis, apply and bed enums now probably live. I could keep the old names as aliases in the shared enums or leave obsolete duplicates. That would mean two spellings for the same value and would leave this form out of step with the doctor-side form. Renaming at the call sites keeps one vocabulary. Nothing else in the form's logic should change. The diagnosis grids should still split outpatient and admission diagnoses and sort main diagnoses first.

The real risk is in the integer values, not the names. `DiagType`, `IptStatus`, `ApplyStatus`, `BedStatus` and `DeptType` are all stored or sent as ints. If, for example, `EmIptDiagType.门诊诊断` does not have the same value as the old `EmDiagType.门诊诊断`, existing diagnosis rows would quietly land in the wrong grid or disappear. I need to check each new member against the old one.

Two of these matter most. `EmIptStatus.出院结算` has to be the status the old `出院` meant, so discharged patients still get the department and ward locked. `EmDeptType.住院护士站` has to be the ward department type; the doctor form passes a literal `4` for the same picker, so the two should agree. I also need to confirm that `EmIptBedStatus.空闲` is the idle status the bed list filters on. And `EmMIIptAction.入院登记` should still map to the 2201 registration interface.

The dictionary rename has its own edge case. If `DictHelper` or the dictionary table keys on the enum member name rather than its numeric value, then changing Chinese names to English ones would break lookups unless the stored type codes change too. That needs checking. The same applies to the `GetDictValue` call that resolves the nation name from the insurance card data.

For verification, a build alone catches the missing members, but not mismatched values. A test or manual pass should cover these: loading an existing admission shows its outpatient and admission diagnoses in the right grids; the ward picker lists wards for the chosen department; the bed picker lists only free beds; a discharged patient's department and ward are read-only; entering a known ID number fills in the stored patient; the apply selector lists only requests awaiting admission; and every dictionary combo is populated.